The console command loop can click objects, press keys and type into UIInput fields, but it has no way to answer an on-screen touch keyboard that the game opens. Scripted runs stall whenever such a keyboard appears. A command is wanted that submits given text to the open keyboard, or reports when none is open, and the help text should list it.

Right now the command switch handles click, key, type, show and quit. The type command finds a named object with FindActive and writes into its UIInput. Some flows open a TouchScreenKeyboard instead, and nothing in the loop reaches it, so a session driven from the console gets stuck. I'm adding a "keyboard" case that looks at TouchScreenKeyboard.Current. When that is null or already done, it prints "no keyboard open". Otherwise it sets the text and marks the keyboard done, so the game's own polling picks up the result.

I take the text from the raw cmd with Substring(9), not from parts, because the text can contain spaces. Index 9 is just past "keyboard" plus its single space. If the command is shorter than that, the text is empty. This assumes exactly one space after the word, so a test should pin down that multi-word text survives intact and that a bare "keyboard" submits an empty string. I'll also add it to the default help line. Whether Current and its text and done fields can be written like this still needs a look in the keyboard stub.